Reading a field that was never set on a PC-DMIS command wrapper should give back null, not a default guessed from the key's name. Today, keys ending in "Flag" come back false, keys ending in "Point" come back as the origin, and dimension results come back as 0.0. Callers cannot tell "unset" from a real false, zero or origin, so they may act on values that were never measured.

Today Get reads a field off the native command. A three-double array comes back as a Point3, and any other non-null value comes back as it is. When the value is null, Get guesses from the key's name. Keys ending in "Flag" or starting with "Is", plus "Inner" and "Clockwise", give false. Keys ending in Center, Vector, Point or Position give a new Point3. Keys in s_DoubleKeys, or ending in Diameter or Length, or containing "Angle", give 0.0. Anything else gives null. This matching by name is fragile. "Is…" catches keys that may not be booleans, and "Angle" matches anywhere in the key. Worse, it hides the difference between an unset field and a real default. A dimension whose Measured was never filled in looks like a measured zero. I could tighten the patterns instead, but any list of names still makes up data. The honest fix is to return whatever the native field holds, including null. Point arrays still become Point3.

With the fallback gone, s_DoubleKeys has no users, so it goes too. The summary comment should stop promising the default values. Callers that cast the result to bool or double will now throw on null. Those call sites probably need a look, to handle null or to set the field first. Tests should check that an unset flag, point and Measured key each return null, and that set values, point arrays in particular, still round-trip as before.